When a currency amount with a single decimal place is entered in the advanced multiplication powers exercise, it comes out ten times too small. For example, 3.5 ends up treated as 0.35. Currency entries with one decimal place should keep their real value, the same way whole amounts already do.

The currency branch puts every amount into hundredths before setting `item.DecimalPlaces` to 2. A whole amount is multiplied by 100, so 3 becomes 300, which is correct. A one-place amount is multiplied by only 10, so 3.5 becomes 35.0. Once `DecimalPlaces` is forced to 2, that reads as 0.35. The comment above the branch records the same wrong arithmetic. The real rule is that `value` has to end up counted in hundredths however many places were typed, so the one-place case also needs a factor of 100. I am keeping the two separate `If` lines rather than merging them into a single condition, so the edit stays small and matches the neighbouring exercises. I am also correcting the comment so 3.5 reads as 350.0.

The same 10-versus-100 slip appears in the multiple addends, division, division remainders and subtraction exercises, so each of those gets the same fix. Amounts already at two places are not handled by either branch. A test should check that a currency 3.5 gives 350 with two decimal places, that 3 still gives 300, and that 3.25 keeps its value at two places.